Jukebox mode has no test showing that a song counts as finished once playback passes the end of its last section, or that playback then stops. Without one, a regression could leave the jukebox stuck on a song or playing silence.

The behaviour already lives elsewhere in the project, since only this test file changes. EnableJukeboxMode and JukeboxSongOver exist on MProgram, and IsPlaying reports whether playback is running. What is missing is a test that pins the end-of-song rule to the section layout. I follow the existing tests in this file: build a throwaway song with TestSong.Write and TestSong.NewFolder, then start it with TestSong.Play.

I keep the song as short as I can. It has a single section "A" of Length 3072 at NominalBPM 240, which probably works out to about a second of playback. After enabling jukebox mode, the test asserts that the song is not yet over. It then sleeps 1300 ms, which leaves some slack for timer jitter. Finally it asserts that JukeboxSongOver is true and IsPlaying is false. The program is disposed at the end so that it doesn't leak playback into other tests.